In the game options editor, the Opera GX graphics scaling row (game.OperaGX.Graphics.Options.scale) is an int option, not an enum, so its combo box does not offer its scaling choices properly, and saving with OK tries to parse the chosen text as an enum. Users need to pick a scaling mode, have it saved as that choice's index in the Opera GX options file, and see it selected again when the editor reopens.

When OK saves an enum-like preference, the settings editor takes the gadget's text and runs Enum.Parse against the preference's ReturnType. For a preference whose ReturnType is int, that parse cannot work, and the comment already says an unknown name throws. On the setup side, the code that fills a value gadget from e.Attributes.parameters branches on ReturnType. I should check exactly what that branch does for an int that sits in a ComboBox. Probably nothing fills it with the parameter texts. My fix is an int-specific path in both places. While setting up, if ReturnType is int and the ValueGadget is a ComboBox, I fill its SelectionListBox with each parameter's ToString. Then I select Convert.ToInt32 of the stored value, hook SetApply to OnValueChanged, and return early. While saving, an int return type stores the combo's SelectedIndex rather than parsing the text. Other enum types keep the Enum.Parse path. Mapping index to value assumes the parameters are listed in index order.

The test should open a project, go to the scale row, and confirm that the rows after it still render. A TexturePageGadget showing up is enough to prove that. It then selects ggs_graphics_scale_fullscale over ggs_graphics_scale_keepaspectratio and clicks OK. It checks that options_operagx.yy contains "option_operagx_scale": 1, and that reopening the editor shows fullscale as the combo's text.